The town's task NPC offers the part-time jobs and the masteries, but the learning screen's courses cannot be reached from it. A player has no way to open the list of course groups, pick a course, see the item it consumes, and start it. The server's reports of a course starting or stopping also do not show up on the screen. We want the courses reachable from the task NPC's menu, with the running course and its results shown. We also want tests that cover item cost, one course at a time, time passing, and stopping early. Courses are part of J12 and are unusable today.

Right now the task NPC's menu has two entries, "683" for the part-time jobs and "209" for the masteries, which opens the learning prefab with OpenAssignView. The client's OnLearning handler stores the JSON into CurrentLearningData and only reacts when the state is Assign, refreshing the assigning view. A server answer for Start or Over is stored and then ignored, so even if a course were started, nothing would appear. The learning screen's test scaffolding also never builds the ClassButton and CourseButton prefabs that the course view instantiates, so the course list cannot be built in the test scene.

I'll add a third menu entry, "187", that opens the same LearningUI prefab with OpenCourseView. OnLearning becomes a switch on the state: Start calls OnOpenLearningUIStart, Over calls OnOpenLearningUIOver, and Assign keeps the refresh. Those open calls should load the screen when it is closed, because after deciding on a course the screen closes and the server's Start answer arrives afterwards. In the scaffolding I'll give the group button an AbilityDisplayer with name and value labels, and give the course button a UILearningCourseItem. Each gets a clickable "Button" child with a collider, and the course button's child also gets a UIPlayTween for its details.

That clickable child exposes a problem in UIButtonListController. It hooks onClick on the button's root, but these buttons take clicks on a child. I'd rather not special-case the course view. Instead the list controller hooks the object holding the button's first collider in children, falling back to the button itself. Buttons whose collider sits on the root behave as before. The quest list's buttons use this controller too, so I should check that their collider is on the root or that the change still finds the right object.

The tests are where the behaviour gets pinned. The first one enters the town, gives one 20200001 via GM, and opens the NPC's third option. It clicks group 1 and checks that course 2 is absent because it needs level 2. It selects course 1 and checks that the consume text reads the item name times one and that the decision label is "1". After deciding, it waits until the screen has been reopened in the Start state. Then it checks the title N1, a progress label starting "00:29:", and that the item is gone. The server then advances the time with "learnpass 30". The cancel button stops the course, and the Over view should show 100 EXP and a property gain of 10, with the player's Exp at 100.

The second test covers the edges through raw RPCs. A start without the item is refused. With two items, two quick starts take only one, because the second arrives while the first course runs. A stop right away (state 1) must land in Over with zero Exp in the data and no Exp on the player. That makes an early stop give nothing.

Timing is the fragile part. I'll use RunUntil with a frame limit wherever the screen reloads, and fixed frame counts only where the server answer is known to be quick. I'll reload GameTables after entering town, as the mastery test does, so the course table is fresh. The class docs should now mention the course flow alongside the masteries.